Analysis mode in FlowPlayer has several rough edges. Loading a flow data file with Windows line endings, or one with a line that starts with "Frame", or a comment that contains words like "Frame", can misparse the answers. A proband who listed both XBOX and XBOX360 loses the XBOX tick on reload. A missing data file or an unreadable video leaves the start screen disabled or hidden, and the next analysis runs on stale views and data. Copying the data tree loses the child answers. Analysis should load such files correctly, recover cleanly from bad input, and let the user retry straight away.

The flow data reader walks the lines and decides what each one is with Contains: "Frame", "TimeIndex", "PlayerData", "Timer". The trouble is that a TimeIndex line whose comment reads "boring, no Frame drops" also contains "Frame". It would go through the Frame branch as well as the TimeIndex one, and the nodes would come out wrong. The prefix decides a line's kind, so StartsWith is the right test here. Line endings are also handled unevenly. TimeIndex and PlayerData replace '\r' with a space, which leaves a trailing blank in the comment, and the Frame branch does nothing at all. I'll TrimEnd('\r') in the Frame, TimeIndex and PlayerData branches. Then a comment comes back exactly as it was written, whatever the line ending.

The proband system parsing sets XBOX only if a segment contains "XBOX" and does not contain "XBOX360". The data is split so that "System: XBOX;System: XBOX360;" stays in one piece, so the existing check misses XBOX. Stripping the XBOX360 label out first and then looking for XBOX states the intent directly and still works if both labels end up in one piece.

EnterData copies only each top-level node's Text. The copy therefore has no Anforderung, Fähigkeit or comment children, and sendFlowData on it cannot match the source. I'll clone each node instead. Destroy removes the tree control but keeps the reference, so I'll null _DataView too. Any later CreateFlowDataView then builds a fresh one, and that path still needs a look to confirm it handles a null field.

On the main form, the wrong-file-type branch shows the message and sets error, then returns with the start screen still disabled and hidden. It needs to re-enable and show it. The path that returns to the start screen after analysis recreates DataView only if it is null. So I'll remove the DataView control, null it and clear the flowdata nodes. Otherwise a second analysis stacks onto the old tabs and nodes. The video-error path should also land back on a usable start screen. A later analysis should then build exactly one DataView with the expected tab count. In the start screen's file pickers, the history update reads the combo box's text instead of the dialog's chosen FileName. The picked file should go into the settings lists directly.

For tests in this file, the fixture data file uses \r\n endings. It has one Frame line, a comment containing "Frame", and the XBOX plus XBOX360 systems. The placement test should assert that no dialogs appear and that both console checkboxes are checked. The round-trip test should compare the saved Frame line and the comment with no trailing space. It should copy the tree and compare sendFlowData, then destroy and recreate the view. The CSV export should carry the full comment.

A new test should analyse a nonexistent .fgd and expect exactly Wrong_File_Type_Error, with the screen visible and enabled. It should then try a missing video and expect the codec error with the screen usable again. Finally it should analyse the real video and expect no new dialogs, seven tabs and 33% flow. Tests that open dialogs should wrap in Ui so that stray message boxes are caught.